In the air-rate and transmit-power handlers, the AT command string is first declared as empty and then assigned on the next line. That dead initialisation adds noise. Declare and build each command in one statement, keeping the text sent to the module exactly as it is.

In both the air-rate and power handlers, `str` is declared as an empty string and then overwritten straight away with "AT+RFDR=<n>\r\n" or "AT+RAPW=<n>\r\n", where n is the combo box's SelectedIndex. The first value is never read, so it does nothing and only spreads the declaration over two lines. I'm folding the declaration into the assignment. The concatenation, the order of setting `mParaChkReg.cmdNowNum` and `g_UartProReg.state`, and the call to `myComLibAPI_ComSendStr` stay exactly as they are, so the bytes on the wire don't change.

The same kind of cleanup is going into the sibling files: temporaries that are returned straight away, redundant `ToString()` on `Text`, and a redundant cast. So this handler stays consistent with them. Nothing else needs to change. A check only has to confirm that picking an index still sends the same command string as before, for example index 2 giving "AT+RFDR=<2>\r\n".